The MembershipType constructor's null and empty-key checks go through throwaway boolean locals (flag, flag2, flag3) that are assigned and then immediately tested. This adds clutter and makes the validation harder to read. The checks should be written directly in the if conditions, with behavior and messages left exactly as they are.

The MembershipType constructor validates its arguments in three steps. It throws IllegalArgumentException when key is null, when the trimmed key is empty, and when displayNameProvider is null. Each condition is first stored in a local bool that is used only once, in the if right after it. Those locals carry no meaning and only separate the condition from its check, so I'm moving each expression straight into its if. The order of the checks stays the same, so a null key is still rejected before trim is called, and the message strings don't change. The same inlining pattern is being applied in other classes, such as the persistence factory, the config validators and the mail helpers, so this keeps the style consistent.

I'm leaving the per-branch text variable alone; it's harmless and not part of this cleanup. Behavior must stay identical, so a test should check each of the three failure cases and its exact message. It should also check that a blank key such as "  " fails with the trim message and a valid key with a provider constructs normally.